The reward wheel page repeats the slot count as a bare literal 8 in two places: when it generates the wheel items and when it picks a random result on spin. It also converts degrees to radians with a hand-written expression. If one literal changes and the other does not, the spin can pick an index with no matching item. The count should live in one place, and the conversion should read clearly, with no change in behaviour.

Right now OnPagePostEnter fills _configs by calling WheelConfigs.GenerateWheelItems(8). The spin handler then calls UnityEngine.Random.Range(0, 8), which excludes the upper bound, and uses the result to index _configs. The two literals only agree by coincidence. I'll give the class a single slot-count constant and use it in both places. That way the random index always falls inside what GenerateWheelItems returned. Because the upper bound of Random.Range stays exclusive, the possible indices stay exactly the same as today. The item layout builds each angle with (float)Math.PI / 180f. I'll switch that to Mathf.Deg2Rad, which is the same factor and is clearer next to the Mathf.Cos and Mathf.Sin calls.

The 45-degree step (num) in both the layout and the target-angle math still assumes eight slots. I'm not changing it here, but it needs a look before anyone changes the count. A test should pin down that every spin index is a valid index into _configs. It should also check that item positions on the 274 radius match what the current code produces. This fits the wider sweep through the project that replaces magic strings and paths with named values.